The observables built over a Stream or a Socket never complete when the input runs out. A MemoryStream that has reached its end still reports CanRead, so the byte-per-read observable loops on zero-length reads forever. The chunked version keeps emitting empty arrays instead of stopping. A socket whose peer has closed the connection keeps Connected true and spins in the same way. Subscribers wait for an OnCompleted that never comes, and Connect never returns. End of stream and peer close should both end the sequence cleanly.

Today the Stream extension loops while stream.CanRead and only emits when Read returns a full one-byte buffer. Any other result is silently skipped, so the loop never exits. The socket extension does the same with Receive under stream.Connected. The chunked Stream overload wraps an async read in Observable.While on CanRead and maps every result, including zero, to an array. A MemoryStream stays readable after its last byte, and a socket whose peer shut down stays Connected while Receive keeps returning 0. A zero-length read is therefore the only dependable end signal, and the code discards it.

For the blocking loops I'll treat a short read as the end and break out of the loop. That lets the existing completion path run rather than spinning. The chunked overload can't break, because While re-evaluates a condition. So I'll keep a local ended flag, set it in a Do when a read returns 0, and add it to the While condition. A Where drops the zero-length result so no empty array is emitted at the end. The doc comments currently describe the old skip-and-continue behaviour and need rewriting.

Tests should check three things. First, a one-byte MemoryStream yields that byte and Connect returns within a timeout; I'll run it on Task.Run because the loop runs on the calling thread. Second, a three-byte stream read in chunks of 2 gives chunk lengths 2 and 1, with ToList and Timeout so a hang fails instead of blocking. Third, a loopback socket whose peer sends one byte and then disposes delivers that byte, and Connect returns.